On the remote users screen there is no way for a practice administrator to change how many remote desktop licences the practice has. They want to pick a number and send it to the portal. Licences are billed, so when the server refuses, for example because the subscription has expired, the screen must say the count was not changed and give the server's reason instead of failing silently.

Right now the view model only loads and exposes the practice's remote users and a total-count message. It offers nothing for choosing a licence count and never calls the portal to change it. The view needs two things from it. The first is the list of counts the popup offers, which I take from PracticeProxy's GetActiveRemoteLicenses rather than building a second list here. The second is a call that posts the practice's subdomain and the chosen number to the portal route for updating the number of active remote users. That call should hand back the server's ResponseProxy as it is, because the server decides whether a billed change goes through. The client should not guess. I build the payload as an ExpandoObject carrying subDomain and noOfActiveRemoteUsers, and I take the subdomain from the signed-in user.

The code-behind opens the popup and fills in the current number of users. On save it shows the refusal message when the answer is null or its Status is false. A test should sign in as a practice whose subscription has lapsed and check that the popup offers 21 counts. It should then ask for three licences and confirm the answer has Status false and the message "SubscriptionExpired".